The enemy minigun misbehaves. While it turns, any tilt it has on its x or z axis gets flattened. When a new phase starts while it is already firing or reloading, it begins a second shooting loop. It should keep its orientation while turning, and keep exactly one shooting loop.

While gunIsRotating is true, the rotation step rebuilds transform.eulerAngles from transform.rotation.x and transform.rotation.z. Those are quaternion components, not angles in degrees. So every frame the x and z angles get overwritten with a small number near zero, and any designed tilt is lost. Only y is meant to change. I will read x and z back from transform.eulerAngles so they pass through unchanged. This is the same kind of quaternion misuse as the new Quaternion(0,0,0,0) calls in other scripts. Those are being switched to Quaternion.Euler(0,0,0) alongside this.

OnStartPhase currently only checks gunIsRotating. A phase that arrives while gunIsActive or gunIsReloading is true can start another rotate-and-shoot cycle on top of the running one. Rather than tracking the loop handle, I will return early when either flag is set. The existing flags already say whether a loop is running. A test should confirm two things: a gun with non-zero x tilt keeps it through a full rotation, and calling OnStartPhase while the gun is active or reloading leaves a single loop.